In the download-driver button click handler, the local that holds the method name for logging is called `mn`, which is cryptic and reads differently from the rest of the class. Readers have to guess what it means. Rename it to something self-explanatory so the entry, exit and error logging calls are easy to follow. Logging output must stay the same.

Right now `DownloadDriverBtn_Click` stores `nameof(DownloadDriverBtn_Click)` in a local named `mn`. It passes that value to `MetroInOutLogger` on entry with `InAndOut.In` and on the normal exit path with `InAndOut.Out`. The catch block passes it to `MetroEventLogger` along with `className`, the exception message and the stack trace. The abbreviation carries no meaning on its own, so anyone reading the logging calls has to look back at the declaration to learn what it holds. I'm renaming it to `methodName`, which says exactly what it is and pairs naturally with the existing `className` argument.

This is a rename inside a single method and nothing else. The value is still `nameof(DownloadDriverBtn_Click)`, so the logged strings don't change. I'll update all three places that use the local: the In log, the Out log, and the catch-block error log. The `finally` block might reference `mn` as well, and if it does the rename has to cover it or the build breaks, so I need to check it. Other handlers in the class may use the same short name, but I'm leaving them alone to keep this change tight. No new test is needed beyond a successful build and the existing behaviour staying the same.